The preference kind names in the domain enum are clumsy. Each one repeats the enum's own name as a prefix and ends in a number whose meaning is not obvious, as in PreferenceKind.PreferenceDuty_2. This makes every call that loads preferences by kind harder to read. The repository test also asks for a kind called Cursor, which is not one of the customs preference kinds (sbor, duty, excise, VAT) that the application actually uses. The kinds should have short, plain names: Sbor, Duty, Excise and NDS. Every place that filters preferences by kind should keep returning the same lists as before.

In the user configuration screen, four lookup editors each get their item list from Catalogs.Preference.GetByKind, called with a kind and DateTime.Today. The kinds are PreferenceSbor_10, PreferenceDuty_2, PreferenceExcise_3 and PreferenceNDS_4. The stored FileDTSettings value becomes the editor's EditValue, and a change handler is then hooked up. None of that logic needs to change. The only problem is the enum member names. The prefix repeats the type name, and the trailing number is unclear and probably duplicates the underlying value.

I will rename the members to Sbor, Duty, Excise and NDS, and update each caller to the new names. A compatibility alias would keep the old clutter, so I am not adding one. The main risk is the underlying numeric values. The test casts a preference's stored Kind to PreferenceKind and compares the result, so kinds are probably persisted as numbers. The renamed members must keep exactly the values they have now, or every GetByKind query will quietly return the wrong set. I need to check the enum declaration when I edit it. I also need to check whether anything serializes the kind by name, because a rename would break that.

Other callers have to follow. The repository test currently uses Cursor, so I will switch it to Duty. I will also fix its using directive to a static import of Context so that SessionManager resolves. The new document catalogs manager exposes the four preference collections and probably fills them through GetByKind as well, so it must use the new names. Other references across the solution still need a search. The test should confirm that every item GetByKind returns for Duty has Kind equal to Duty. As its comment says, an empty result passes without any check, so it is only meaningful when the catalog actually holds duty preferences.